Several local variables in the race game layer carry names that are misleading or meaningless. The trail copies spawned behind heroes and enemies are called "playerSprite", and the round-win animation uses names like moveBy, moveBy1, moveBy3, hide1 and timeDelay1 that say nothing about what they animate. The power-up firing code uses aPosition and aPosition1 for values that are directions, not positions. This makes the code hard to read and easy to misedit. I want these names to say what the values are, with a few single-use temporaries folded away, and no change in behaviour.

The shadow trail code builds a faint copy of a moving sprite. When the hero has moved more than 48 times its scale from its last shadow position, it copies the hero's texture, position, rotation, scale and colour at opacity 64. It adds the copy to MyPlayerNode and runs a fade and shrink followed by RemoveShadow. The enemy version does the same from a sprite frame looked up by name. In both places the copy is stored as playerSprite, which reads as if it were the player itself. Calling it shadowSprite matches LastShadowPosition and RemoveShadow, which are already in place. Nothing else changes: same constructors, z-orders 9999 and 10000, same action sequence.

The round-win block runs two parallel sequences. One is on MyRaceWinnerLabel: ease in, wait 2, ease out, hide. The other is on MyRaceWinnerSprite: move to a quarter of the screen width while scaling to 10, wait, move out, hide, then call RaceSessionResultsFinished. The names moveBy, moveBy1, moveBy2, moveBy3 are wrong as well as vague, because moveBy2 wraps a CCMoveTo. I'll prefix them by target and say what they do: labelMoveIn, labelDelay, labelMoveOut, labelHide for the label, and spriteMoveIn, spriteScaleUp, spriteDelay, spriteMoveOut, spriteHide for the sprite. That makes the two timelines readable side by side. The CCRotateBy runs on its own and is never referenced again, so I'll pass it straight into RunAction. The same goes for the map recentering action and the score label lookup. None of these objects is reused, so inlining loses nothing.

There is one thing to watch when inlining. Cocos2D actions can't safely be shared between two RunAction calls. The variables I keep are each used exactly once, and I'm not merging any, so the number of action instances created stays the same. MyScoreLabels is still indexed by PlayerNo and still gets the integer score as text.

In the power-up switch, BombPowerUp and LaserPowerUp each rotate a unit offset around the hero's position and subtract the position again. The result is a unit direction, as the comment in the bomb case already says. The bomb uses DirectionAngle minus 180 and the laser uses DirectionAngle. Renaming aPosition1 and aPosition to aBombDirection and aLaserDirection keeps the file's "a" prefix convention and stops the value looking like a point in world space. Both locals live in case blocks of the same switch, so the new names must stay distinct, and they are.

I'm not changing the thresholds, the opacities, the durations, or the shared RemoveShadow callback. Pulling the hero and enemy shadow routines into one helper would be tempting, but they build the sprite differently and use different z-orders. Merging them would be a behavioural refactor, not a rename. All the renamed identifiers are locals, so no other file should be affected, though a quick build will confirm that nothing outside these methods used the old names.

No automated test is needed for pure renames, but a manual check is worth it. Hero and enemy trails should still fade and shrink and then be removed. The score label should update when a round is won. The winner label and sprite should animate, the sprite should spin, and the session-finished callback should still fire. The map should recenter on the local hero. The bomb should still go out behind the hero and the laser ahead of it.